Nearly every data-entry form sets up its adapter's insert the same way: it copies the command builder's insert and appends a read-back of the identity row. The copies drift, and each new form must repeat them. I want one shared way to do this, used by every form, without changing what each form reads back.

In frmProvider today, daProvider.InsertCommand is a clone of cmbProvider's insert. The clone gets "; SELECT UID FROM PROVIDER WHERE UID = SCOPE_IDENTITY()" appended, and UpdatedRowSource is set to FirstReturnedRecord, so the new row receives the UID the server assigned. The forms for insurance, addresses, fee schedules, transaction codes, EDI connections and user security templates do the same with SELECT UID. Patient, guarantor and report header select * instead. The comments above these copies are worded differently in several forms, which is how the copies drift. I will move the clone, the appended SELECT and the UpdatedRowSource setting into one helper that takes the builder, the table name and an optional select list. The select list defaults to UID, and the forms that need the full row pass "*".

The clone has to stay. The builder rewrites its own insert command, so changing it in place would lose the appended text. Each form still sets the update and delete commands itself, and its primary-key code stays the same. The helper probably needs to sit in a shared module that every form can reach. A test should check that inserting a row fills in the server's UID for a table that reads UID only. It should also check that every column is refreshed for a table that reads *, such as PATIENT.